Sound, playlist and error-event names are scattered as raw string literals across many scripts, NotificationPopup among them. A typo or rename silently breaks audio or analytics, and nothing shows where each name is used. Every audio and error name should be referenced from one central definition.

NotificationPopup plays two sounds by passing literal names to MasterAudio.PlaySound. "win-long_4" plays when the first popup shows, alongside the odometer. "win-med_4" plays between hiding youGotBonus and showing tryNewSlot. The same pattern repeats in CoinsController, SlotColumnView, SlotsController, DiamondsController and CardsOfFateView, and WheelOfFortune passes literal playlist names to ChangePlaylist. SlibBridge, GameLogicWrapper and SupportMenuController also pass raw error messages to SendEvent. A misspelt name fails silently at runtime, and a sound cannot be renamed without searching the whole codebase.

I'm moving these names into a Constants.Audio group, with Constants.Errors for the messages. The constants are named by role, NOTIFICATION_POPUP_1 and NOTIFICATION_POPUP_2, rather than by clip, so a clip can be swapped in one place. They must still resolve to exactly "win-long_4" and "win-med_4", or the popup goes quiet. I still need to check the Constants definitions against each old literal. In particular, the diamonds constant maps to "exp-appear" despite its name. A test should assert each constant's string value.